In Scene1_11's item exchange screen, closing the result dialog can happen before the refreshed item list has arrived. When that happens, the required-count label and the exchange button are refreshed against a missing list. The label and button should update reliably once the new item list is in place.

The dialog-close callback currently queries `this.userItemList` right away. It filters by `changeMaster.ItemMasterId`, sums the owned count into `itemNumLabel[0]` and calls `UpdateExeButton`. The existing comment already says the list can still be null at that point. Running a LINQ `where` over a null source throws, so the refresh fails whenever the response is slow.

I'd rather not just null-guard and skip, because that leaves the label stale. Instead I'll wrap the existing refresh body in a callback and run it from a small coroutine on the same Scene. The coroutine yields a frame at a time while `userItemList` is null and then invokes the callback once. The refresh logic itself stays the same.

One edge case is a request that never completes: the coroutine then waits forever. It probably stops when the scene object is destroyed, but that still needs a look. The file also needs `System.Collections` and `System` usings for `IEnumerator` and `Action`.

A test should close the dialog while the list is null, then assign the list. It should check that the label shows the owned and required counts and that the button state updates exactly once.